Several spawning calls, in the object pool, the particle spawner and the grid builders, still cast the result of Instantiate to GameObject even though it already returns that type. The redundant casts clutter the code and draw IDE warnings. They should go, with spawning behaviour left exactly as it is.

In PoolManager, the prefill loop and the overflow path both call Instantiate on a prefab and then apply `as GameObject`. The prefabs passed in (`prefabe`, `gameobject`) are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. Worse, an `as` cast would quietly yield null if the types ever diverged, instead of failing at compile time. Dropping the cast is cleaner than an explicit cast or a spelled-out `Instantiate<GameObject>`, and it lets the compiler check the type. The same pattern appears in ParticleManager and in both cell loops of GridManagerScript, so I'm fixing those too.

The one risk is a field typed as Object rather than GameObject, which would stop compiling. I need to check the declarations of `prefabe`, `gameobject`, `star1Particle`, `cellPrefabe` and `hexCellPrefabe`. Nothing else should change. The pool still parents each instance, deactivates it and files it under its tag. The overflow instance is still not added to the pool. A test should confirm the prefill count per tag, that a request with no free entry returns a fresh instance, and that grid cells keep their "i-j" names and parenting.